Furniture a player places in their apartment must still be there after they log out and log back in. Today nothing checks this. A player can buy a chair, place it, quit, and come back, and we have no assurance that the chair can still be found and sold back for its money. Losing paid-for furniture on logout is a serious player-facing problem. This needs an end-to-end check.

The apartment tests already cover previewing and guest menus through the Menu and Click helpers. None of them runs a furniture placement across two separate client sessions against the same server. The scenario runs in one server directory. The player registers as "decorator", buys the apartment, and opens the Furniture shop, which shows "Furniture (0/5)". They buy a $50 chair with "Buy & Equip", enter, and place it with Mouse0, watching for "-1 Chair". A second client then logs back in, re-enters, aims at the chair, and sells it for "50 Money". Back in the shop it should read "Furniture (0/5)" again. Selling proves the chair was actually restored from storage, and the count shows the slot was freed.

For timing, I pause briefly between the two clients, probably so the server can persist the logout first. The second session relies on "click Confirm" with the saved login. The Client helper in Play has to stop assuming the menu appears immediately. It should poll the look output and click Multiplayer or Localhost only when they are present, until registerButton shows up. The vehicle Menu helper should press Mouse2 to open a menu only when no ActionButton is already open, so menus are not toggled shut.